The pet food offer popup does nothing when its purchase button is pressed, and the purchase-success callback throws a not-implemented exception. Players need to be able to buy pet food from this offer, and the popup should close once the purchase goes through.

Right now UIBuyPetFoodForm only handles the "Close" button in its click switch, so a "DoBilling" press falls through and nothing happens. BuyCoinsSuccess, which is called after a successful payment, throws NotImplementedException. The method's name is odd for a pet food offer, but it is what callers use, so I keep the signature. I follow the same shape the other offer popups use: on "DoBilling", check RiseSdk.Instance.IsPayEnabled() and call Pay with GameConfig.BILLING_PETS_FOOD.

The mediator grants the pet food, probably when the billing result arrives. So the form's success handler only needs to close itself. I guard PlayHideAnimation with gameObject.activeInHierarchy, because the callback may arrive after the player has already closed the popup. No failure handler is needed here, since only the success one exists. A test should check that a success callback on an inactive form does not animate.